The routine that creates a BITS-enabled virtual directory in IIS and strips the ASP.NET "ALL" script map uses opaque local names. The site index is held in `n`, and the loop variable over ScriptMaps is `ksf`. Anyone reading or maintaining this code has to work out what these hold. I want clearer names that say what each value is, with no change to how the directory is created, configured, or cleaned up.

Right now the method calls getDirectoryEntry to look up the numeric IIS site index for sourceWebSiteName and keeps it in an int called `n`. Only when `n > 0` does it build the path "IIS://server/W3SVC/{n}/Root" and enable BITS uploads on the new virtual directory. Later it iterates the ScriptMaps PropertyValueCollection with a variable `ksf`. It removes the first entry whose string contains "aspnet_isapi.dll, 0, ALL" at an index greater than zero, commits, and breaks. Neither name says what it holds. `ksf` in particular is unclear, and that makes the removal logic harder to check.

I'm renaming `n` to `siteNumber`, because it is the W3SVC site identifier used in the metabase path. I'm renaming `ksf` to `scriptMap`, because each element is one script-map string. This is a pure rename inside one method. Every use has to change together: the assignment from getDirectoryEntry, the `> 0` guard, the path concatenation, and the ToString, Remove and loop header. Nothing else refers to these locals, so no other file is affected.

I'm not touching behaviour. The `IndexOf(...) > 0` test, the break after Remove, and the order of CreateVirtualDirectory before the BITS setup all stay exactly as they are, along with their comments. No new test is really needed beyond confirming the code still compiles and the existing BITS/virtual-directory setup path behaves the same.